When the service returns no process, the method that merges case and server variables into Variables throws a NullReferenceException and never returns null to the caller. A missing process should come back as null instead of crashing.

Right now the code dereferences processWithData.CaseVariables and processWithData.ServerVariables without first checking processWithData itself. If the lookup yields no process, that first property access throws. The comment above describes the merge as appending case variables and then server variables to Variables and then clearing both source lists. That only makes sense when an object exists. Probably the method should hand back null so callers can treat a missing process as a normal outcome. I add a null check on processWithData to both conditions. That keeps the two separate blocks and their order as they are and does the least to the surrounding flow. The whole merge could instead go inside one outer if, but guarding each condition changes less.

One edge case is still open. If processWithData exists but Variables is null, AddRange would still throw. I need to check whether Variables is always set. A test should pin down three things. A null process goes through the merge without an exception, and the method probably returns null. A non-null process still has case variables followed by server variables appended to Variables, with both source lists set to null.